Several race-day records go missing and need fixing. When a race that was started from the calendar is ended, its archived entry has no crew, watch count or end time, so the calendar's PAST list doesn't show who sailed. Closing a race should clear the date on a recurring almanac entry so it can be re-dated, including when every entry is recurring. An archived race that is still to come should keep its crew's availability replies when its Availability button brings it back. Replies tapped on a race's Availability page but not yet saved should survive the page appearing again, as happens on Windows when the share sheet takes focus.

These are four separate ways race data gets lost, and I want a hub, calendar or availability test to pin down each one. All four tests go through the Device harness, because the bugs only show up across a sequence of screens: end then archive, close then almanac, archive then bring back, and appear then appear again.

The first case is ending a race. A race started from the calendar carries a RaceId in WatchSystemConfig, and ending it produces an archive row. That row should reuse the same id and take its sailed crew, its watch or shift count and its end time from the config. At the moment the calendar's PAST section doesn't show the crew, so probably the archive row is written without that data, or the config is saved onto a different row. The fix should write the config onto the row just archived under that race id. The test gives the race a fresh Guid, ends it through the two "End race" taps and the OK, and opens the racecalendar. It then checks three things: "2 crew" appears after "PAST", the single archive entry has two CrewIds and a ShiftCount of 2, and EndedAt is set.

The second case is closing the race. It should clear the When of any recurring AlmanacEntry on disk so the entry can be re-dated for the next race. The test wording "even when every entry is recurring" points to a path that stops early when there are no one-off entries, or that filters down to an empty list and then skips the save. That still needs a look. The test saves only one recurring entry ("Sill gate"), ends and closes the race, waits for "Race closed", and asserts that the single entry's When is null.

The third case is an archived race that is still in the future. The crew's availability replies are stored under the RaceArchiveEntry's Id. The calendar already counts them ("1 available · 0 maybe · 0 picked"), but when "Availability" moves the entry back to the upcoming races it probably gets a new id, which orphans the replies. What I want is for the upcoming race to keep entry.Id. The test checks that the Availability page shows "1 available · 0 maybe · 0 out · 1 no reply", that the archive is empty afterwards, and that the single upcoming race's Id equals entry.Id.

The fourth case is the Availability page itself. It probably reloads replies from disk in OnAppearing, so any tap that hasn't been saved yet is thrown away. On Windows, MAUI's WinUI window sends Disappearing and then Appearing again when the share sheet from Invite crew takes focus. The fix should reload only on a real first arrival, or keep the pending replies in memory, and not drop edits whenever Appearing fires. Blocking every reload would be wrong, because a fresh visit still needs current data. To reproduce the Windows behaviour in the test, I'll call SendDisappearing and SendAppearing on Shell.Current.CurrentPage by reflection inside Host.Run, since the harness can't change window focus. The test adds a race, opens Availability, taps "—", and checks the counts both before and after the re-appear.

For fixtures I need helpers that already exist elsewhere in the tests: SaveRace with HomeTests.Minute, FileManager.SaveAlmanac, SaveAvailability and SaveAllKnownCrew. Beyond the tests, the fixes land in the end-race, close-race, calendar bring-back and availability page code, which I still have to locate and read.